Several tests need the stub server to be down while they run. Each one repeats the same steps by hand. It reads BRIRIFEN_SERVER_STOP_FILE and fails with a hint to use stubs/Server/run-with-server.sh if the variable is missing. Then it writes the stop file, waits for the server to go down, runs its checks, and finally deletes the file and waits for the server to come back. I want that sequence written once and reused by every test that needs it, so a later fix to the stop/start handling doesn't have to be made in several places.

Three tests repeat the same stop/start block. They are GetNewsAsync_WithTheServerStopped_SetsTheErrorStateWhenAsked in NewsServerStoppedTests, a firmware test that falls back to the app's assets, and a news-list UI test. Each one checks the environment variable, writes the stop file and calls NewsServerStoppedTests.WaitForServerAsync(false). Then it runs its assertions inside a try. In the finally block it deletes the file and calls WaitForServerAsync(true). The other two classes already reach into NewsServerStoppedTests for the wait helper, so that class is the natural home for the rest of the sequence.

I'll add an internal static async helper next to WaitForServerAsync that takes the test body as a Func<Task>. A delegate fits better than a paired stop/start API or a disposable, because the restart has to be awaited, and a using-block Dispose can't await it. The body also has to run inside the try, so the server restarts even when an assertion throws.

Ordering matters. The environment-variable assert comes before the file is written, as it does now, so a missing variable fails early and nothing needs cleaning up. The wait for shutdown sits inside the try, so a timeout there still deletes the file. In the news test, the first GetNewsAsync call and the reset of NewsUpdateChecked stay outside, because they need the server running. The firmware test's body is synchronous, so it returns Task.CompletedTask. The assertions themselves stay the same. The real check is that each test still passes under run-with-server.sh, and that after a failing body the server is running again for the tests that follow.